On the pet page, the icon list only shows each pet's picture. It does not show which pet is in use, and the page does not refresh after a pet levels up, so the shown level stays stale. Icons should show the in-use state and stay current after use or level-up.

Right now the test host registers the PetIconItem prefab with a plain UISprite and UIButtonMessage. PetmodelView only sets spriteName on each icon, and its own MyPetIconButton handler moves m_grid.CloserObject. So an icon cannot show anything like an in-use flag. I want the prefab registered with PetIconItemView instead. The view gets MyData and Sedata() to draw itself, and it handles the click through its Grid. PetmodelView hands it m_grid and points UIButtonMessage at "ClickOn2". One catch is that the registered view probably builds its own Grid object, while the real grid belongs to the pet page. So right after registering I destroy that Grid's GameObject on the loaded prefab, so that every instance uses the page's grid. I add a comment saying so.

PetmodelView also has to listen for ActionPetLevelUp so the level label refreshes. The tests should check that SelectFlag follows the pet in use when you switch, and that PetLevelLable goes from LV1 to LV2 after a level-up.